Every sim integration tells the shared sim data which unit a driver's track length is in, but each one uses its own loosely named unit. Some are meters under different names, and some are clearly not lengths at all. I want one small, consistent set of units: meters for real track lengths, and thousandths of a lap for normalised progress. That way the lap-time and distance models read track size the same way for every game.

In this integration, at session start I loop over AllCars. For each car I call GlobalSimData.AddDriver with the car index, zero laps, data.Tracksize cast to double, the unit PersonalBestData.Unit.Meters, 5, and a null class, and then record the driver's name. The problem is the unit argument. Across the integrations the same idea is spelled Meters, Meter and Metric. Others pass Km, Miles, Seconds, l or TotalLaps alongside what is probably a length in meters or a progress scale of 1000. A consumer switching on the unit can misread the track size.

I am reducing the enum to a lowercase meters member plus a per-mille member, rather than keeping the old names as aliases, because the aliases are exactly what let the mismatches creep in. Here the fix is only the rename to meters. It is still worth a look that data.Tracksize really is in meters. The enum definition and every other AddDriver caller have to move at the same time, or the build breaks. A test should check that each registered driver carries the meters unit and the unchanged track size.